At the end of a run, the player cannot share the run. The interface has no way to reach the picture of the hero's death, so a share button on the end-of-run screens has nothing to call. The score results screen and the highscore screen also have no classes of their own in the built scene. The results screen cannot fold its scores away, and the game-over actions screen offers no way back to the start of the run.

What is wanted: sharing a run's death picture and score works from the interface. Both end-of-run screens are real screens. The results can collapse their score list. From game-over actions, back returns to the start of the run.

The scene builder makes the HeroDeathCapturer and gives it to the LevelDirector as heroDeathCapturer. BuildInterface only receives the HeroShareRoom, so InterfaceManager cannot reach the capturer. InterfaceManager already has OpenShareNewHeroOverlay, which calls heroShareRoom.Share(). I want a matching OpenShareDeathOverlay that calls heroDeathCapturer.Share(). That needs a serialized heroDeathCapturer field on the manager, set when the scene is built.

The simplest path is to pass the capturer into BuildInterface next to shareRoom. Then I set it on the manager with SceneSettings.Set, the same way heroShareRoom is set. I considered having the manager look the capturer up at runtime, but every other reference in this builder is wired explicitly. A lookup would break that pattern and would hide a missing reference until someone actually shares a run. The capturer already exists before BuildInterface is called, so passing it in costs nothing.

ScoreResults and Highscore currently fall back to a plain InterfaceScreen, because the type map has no entry for them. I add ScoreResultsInterfaceScreen and HighscoreInterfaceScreen to the map so each gets its own component. The results screen needs a _collapsibleScoreContainer RectTransform. I make a child "Collapsible Score Container" with a LayoutElement and put it under the results screen. That lets the screen fold its scores by animating preferredHeight, using the new LerpPreferredHeightTo helper in CoAnimatorHelper. The lookup uses GetComponentInChildren<ScoreResultsInterfaceScreen>(true), just like the quest panel lookup, so it finds the screen even while inactive. This only works if the map entry exists. Without it, results would be null and reading results.transform would throw. The LayoutElement has no preferredHeight set here, so the screen's code decides the starting height.

In the per-type loop, GameOverActions gets displayBackButton = true and backButtonDestinationOverride = StartOfRun. Back then returns to the start of the run instead of the previous screen, which would be the results or highscore screen. I still need to confirm that BackButtonClicked respects the override field as I expect. The other screens' flags are set by type comparisons in the same loop. I only touch GameOverActions, so the others keep their values.

The FillReferences pass runs over every object after BuildInterface returns, so the new container gets filled like everything else. I should check that it doesn't overwrite _collapsibleScoreContainer, or that it matches the same object if it does. A leftover WaitStep enum elsewhere is being removed as unused. The new DalritoHelper.GetChildren extension is probably for the results screen to walk its score rows.

A test should build the scene and check several things. InterfaceManager's heroDeathCapturer should be the same instance the LevelDirector holds. The ScoreResults and Highscore screens should carry their dedicated components. The results screen's _collapsibleScoreContainer should be a child of it with a LayoutElement. GameOverActions should show the back button with StartOfRun as its destination. Calling OpenShareDeathOverlay should reach the capturer without a null reference.